Tapping "Directions" on a provider found through the SSMD search should hand the maps app the provider's place exactly once. Today nothing checks this, so a broken tap or a doubled launch would go unnoticed. A test should guard the expected behavior.

The HM tests already drive the SSMD search through the SsmdResults helper and check what the results show, but nothing confirms what "Directions" does. The host records every URI the app opens in AndroidDevice.Opened, so I can observe the effect without reaching into the HM views. I count only "geo" URIs, because a maps hand-off should arrive as a geo URI. Other openings the app makes should not disturb the count.

AndroidDevice.Opened probably collects across tests and may already hold earlier geo entries. So I take a count before the tap and assert that the difference is exactly one, rather than checking the absolute total. That pins down both failure modes: zero means the tap did nothing, and two means a double launch. The test needs a using for GalraFen.Host. It is probably worth checking whether Opened is shared state that parallel tests could touch.